The image sniffing helper and the search clause builder in this file are very hard to read and review. Parameters and locals carry names like x, y, z, ib, coef, iter, k, i, exj and isanon, which say nothing about what they hold, and some of them are reused for unrelated meanings from method to method. I want the names to describe what each value is, such as the raw bytes, the signature offset, the content type, the search text, the query node and the current column. Behaviour must stay exactly the same. Only readability should change, so that later fixes in this area are safer.

Right now `ImageFormatDetector.SniffImage` takes `ref object x, ref string y`. When x is a byte array, it calls `FindSignature` to find where a known signature starts in the first 300 characters of a UTF7 decoding and what mime type that is. It then strips everything before that offset with `SkipPrefix`. If the offset was positive, it recomputes the mime type from the stripped bytes with `GetMimeType`. The helpers `ToHexPrefix`, `GetImageFormat` and `GetMimeType` turn the first 8 bytes into an uppercase hex string and match it by prefix. `ReadFileFormat` reads an 8-byte header from a path. `SearchClauseBuilder` parses a search string and turns the tree into a LIKE clause over one or more columns.

The logic itself is fine for this task. The problem is the names. In one method `y` is a content type, in the next it is an offset, and in the next it is a header buffer. `ib` is both an offset and an Encoding. `coef` means a signature in one place and a column name in another. `isanon` actually tracks whether we are on the first column. Anyone changing this code has to rebuild that map in their head each time, which is how mistakes get in. I'll rename each identifier to say what it holds: `data`/`contentType`, `bytes`/`offset`/`mimeType`, `encoding`/`text`/`head`, `signature`, `i`, `path`/`header`, `count`, `hex`, `search`/`searchColumns`, `node`, `term`, `isFirst`, `column`, `separator` and `enumerator`.

I'm keeping this to pure renaming, even though the code invites bigger cleanup. The if-chain in `FindSignature` could be a lookup table. `GetImageFormat` and `GetMimeType` duplicate the same prefix checks. The builder's manual enumerator loop could be a join. Doing any of that here would mix behavioural risk into a change that should be trivially reviewable. The one small structural tidy I'll make is dropping the `exj` temporary and switching directly on `node.NodeType`. That evaluates the same property once, so nothing observable changes. The `_ = parser.HasErrors` discard, the UTF7 decoding, the 300-character window, the signature order (BMP first) and the exact format strings all stay as they are.

I need to watch for shadowing. The builder has a `columns` field that the constructor assigns, so the constructor parameter can't also be called `columns`. Otherwise the assignment would become a self-assignment and the field would stay null. Hence `searchColumns`. There's also a `filter` field behind `Filter`, so I'll avoid that name for locals. In `FindSignature` the loop index becomes `i`, and `ToHexPrefix` already uses `i` in its own loop, but those are separate scopes so that's fine. The out parameters must still be assigned on every path, including the fall-through that sets the mime type to null and the offset to 0.

Because these are private or internal members, and all parameters are positional, callers elsewhere in the project shouldn't need to change. Still, I'll search for any named-argument calls to `SniffImage`, `ReadFileFormat`, `GetImageFormat`, `GetMimeType` or the `SearchClauseBuilder` constructor, since those would break on a parameter rename.

Tests should pin down current behaviour so the rename is provably neutral. For sniffing: a PNG or JPEG byte array with junk before the signature comes back trimmed, with the content type recomputed; an array starting directly at the signature keeps its content type from `FindSignature`; an unrecognised array gets a null content type; a null object is left untouched. `GetImageFormat` and `GetMimeType` should map each hex prefix to its string. For the builder: a single column gives `col LIKE '%term%'`; several columns give the parenthesised OR list; surrounding double quotes are stripped; single quotes are doubled; binary and unary operators and grouping parentheses format as before.